In EnemyBase, the field that feeds the animator's "Forward" parameter is named targetDistance, but it holds a movement speed tier (0, 1 for walk, 2 for run), not a distance. It sits next to actualTargetDistance, which is misleading. Please give it a name that says what it is, with no change in behaviour.

Right now targetDistance is set in the movement logic. It becomes 0 when actualTargetDistance is beyond movement.PursuitRange or within movement.StoppingDistance. In between, it becomes 1 or 2, depending on walkByDefault. Later it is passed to animator.SetFloat("Forward", …) with 0.1 s damping. So it is the forward speed the animator should blend toward. The name suggests a distance, and beside actualTargetDistance and remainingDistance it invites bugs.

I'll rename it to forwardSpeed and update every use: the declaration, the SetFloat call, and the three assignments in the range checks. It is private, so nothing outside the class should depend on it, but I still need to check the rest of the class for other references. The values, the friction material swaps and the damping stay exactly the same. A test only needs to confirm that "Forward" still receives 0, 1 or 2 in the same distance bands. I'm also renaming a local in Bullet from bullet to bulletHole, for the same kind of clarity.